The authentication plugin's UI code is hard to read. The dropdown setup writes full namespace prefixes for types that are already in scope. It also repeats a color literal that the class already keeps as a named value. Elsewhere in the plugin there are vague or misleading widget names and unused layout containers. Tidy this up without any visible change to the UI.

In the AnchoredDropDownList constructor, some assignments write fully qualified names: Agg.UI.HAnchor.ParentLeftRight, Agg.RGBA_Bytes.White and new Agg.BorderDouble. Other lines in the same constructor use unqualified names such as RGBA_Bytes and ActiveTheme, so those types probably already resolve through the file's using directives. That needs a quick check, and so does the possibility that the property name HAnchor shadows the type inside the class. BackgroundColor is set to new RGBA_Bytes(255, 255, 255, 0). The whiteTransparent value already passed to the base constructor is probably the same transparent white, and I should confirm that before replacing the literal with it. Reusing the field is better than keeping a second literal that could drift from it.

The sibling forms get the same kind of cleanup. Generic names like fieldContainer, fieldContainer2, label and usernamePanel become names that say which field they hold. Left-to-right FlowLayoutWidgets that are created and never added to anything get deleted. Nothing here should change behavior, so the checks are that it still compiles and that the dropdown and forms render exactly as before.